When a package holds a JSON file whose only top-level identifying key is "proyecto", the importer treats it as unrelated JSON and skips it. Its survey data never comes in. Such files should be recognised as survey data, as files with "project" already are.

Right now the parser returns false early when the object is not a transfer and has none of a fixed set of marker keys. At the top level it checks "formatVersion", "project" and "projects". In the content it checks "features", "draw", "capas", "elementos", "plots" and "parcelas". The content side already accepts Spanish names ("capas", "elementos", "parcelas"), but the project marker is only checked in English. A file whose sole marker is "proyecto" therefore falls into the "unrelated JSON" case and is dropped. The fix is to add "proyecto" to the top-level marker check. This keeps the guard's purpose, since an object with none of the markers still returns false. I prefer this to loosening the guard, for example by accepting any object, because that would pull unrelated JSON files in as survey data.

Recognising the file is not enough on its own. Code further on that reads the project metadata probably looks only at "project", so it needs a look to make sure "proyecto" is actually read and not just let past the gate. Tests should cover three cases. An object with only "proyecto" should be accepted and its data imported. An object with none of the markers should still return false. An object with "project" should behave as it does today.